The Ziraat ledger screens disagree about what the Durumu field on a sicil/cari movement means. The listing labels Durumu 0 as "İptal Edildi" (cancelled) and 1 as "Geçerli" (valid). The project now wants the opposite convention: 0 is valid and 1 is cancelled. Every place that posts a new movement has to follow it. That covers accruals, instalments, interest accruals, collections and automatic notification fees. Otherwise freshly created entries would show up as cancelled and could be treated wrongly in balances and reports.

In this file every new ledger movement is created with Durumu set to 1. That includes the main accrual `cr`, the `kh` and `on` split entries that use ToplamUzunlukDekarTutar and its remainder from varlikKDVTutar, the `si` entry, and the yearly "Yılı Faiz Tahakkuku" interest row `sicilh`. The collection screens and the automatic notification-fee code also hard-code 1. Under the new convention 0 means valid and 1 means cancelled, so these rows would be born cancelled. The fix is to set Durumu to 0 at each construction site in this file. The listing's DurumYazi mapping is being flipped to read 0 as "Geçerli" and 1 as "İptal Edildi". The collection and fee writers are being switched to 0 as well.

I am keeping the literal-value edit rather than adding an enum or constant for the status. A constant would be cleaner, but the other files being touched still use raw integers. Staying with literals keeps the convention change uniform. Introducing a type would widen the change beyond what the listing and writers need right now.

There is more to check, and it probably reaches past the files touched here. Any query that filters on Durumu, such as balance sums, cancellation actions that set the field, or reports, needs a look so that none still treats 1 as active. Rows already stored with 1 will now read as cancelled, so the existing data probably needs a migration or a decision. A test should create one accrual, one instalment split and one interest accrual through this form. It should assert that each persists Durumu 0 and that the listing shows "Geçerli" for it. It should also check that setting 1 displays "İptal Edildi".